The listener proxy keeps objects registered far more often than it should. It treats a listener as overriding onConnectionStateChanged even when only the base class declares that method, so nearly every instance ends up in the static director table. A listener that is dropped without Dispose then loses its managed object while the table entry remains, and a later native callback casts a null Target and throws. Only real subclass overrides should be routed, and a callback for an already-collected listener should be ignored rather than crash.

SwigDirectorConnect allocates a weak GCHandle and adds it to cPtrToDirector when SwigDerivedClassHasMethod reports an onConnectionStateChanged(ConnectionStateProxy). That check currently accepts any match whose DeclaringType satisfies typeof(IConnectionStateChangedListenerProxy).IsAssignableFrom. The base class itself passes that test, so the entry is added for nearly every instance, including plain base-class ones that have nothing to dispatch. Because the handle is weak, the entry does not keep the object alive. The old comment claims the listener stays reachable through the static table until Dispose, but a weak handle does no such thing. In SwigDirectorS_0 the handle's Target can therefore be null, and the code casts it and calls onConnectionStateChanged on it anyway.

I narrow the check to DeclaringType.IsSubclassOf(typeof(IConnectionStateChangedListenerProxy)). IsSubclassOf is false for the type itself, so only a genuine override on a derived class registers. Switching the handle to a strong one would hide the null-Target crash, but it would leak every listener that is never disposed. I keep the weak handle and rely on the finalizer path the updated comment describes, where the finalizer deletes the native listener. I should still confirm the finalizer and Dispose really remove the table entry and free the handle.

In the dispatcher I read Target into a local and call the method only if it is non-null. This covers the window between collection and finalization. The indexer still throws KeyNotFoundException for an unregistered pointer, and I leave that as it is. A test should check three things. A base-class instance adds no entry. A subclass override does add one. A callback after the subclass instance has been collected, but before its entry is removed, returns without throwing.